The colour converter that builds a brush from four bound channel values misbehaves when a channel goes below zero: it produces a malformed colour string instead of a valid colour. Negative channels should clamp to zero, just as values above one already cap at full intensity.

The converter scales each channel that is not UnsetValue by 255, truncates it to int, and caps it with Math.Min at 255. Nothing bounds it from below. A channel at or below -1/255 becomes a negative int. Smaller negatives truncate toward zero and are harmless. With the {0:X2} format, a negative int prints as eight hex digits in two's complement, so the #AARRGGBB string grows too long and points at the wrong colour. Whatever consumes it probably rejects it or reads it badly.

I wrap the existing cap in Math.Max(0, …) so each channel stays in 0..255. I also fix the comment, which now says "capped at 255", to say the value is clamped to that range. Unset channels still default to 0, and the worked example #FFFF7F00 does not change. A test should check three things: a channel of -0.5 gives 00, a channel above 1 still gives FF, and the r=1, g=0.5, b=0, a=1 case still gives #FFFF7F00.